When the pupil screen shows a pupil who has no birth date, the date picker keeps whatever date the previously shown pupil had. Saving that pupil then silently gives it the wrong birth date. A pupil without a birth date should show, and save, today's date instead.

In ShowLeerlingData the date picker dtmGeboortedatum is only assigned when L.Geboortedatum differs from DateTime.MinValue. A new Leerling with no birth date skips that assignment, so the control keeps the value left by the pupil shown before it. UpdateLeerlingData then probably reads the control back into the pupil, so the stale date spreads to the new record. The cause is the missing else branch, not the read-back.

I could reset the picker in a separate clear step. But every caller would have to remember to call it. Assigning the value unconditionally, with DateTime.Today as the fallback for MinValue, keeps the screen state fully driven by the pupil being shown. The test should show one pupil with an explicit date, then a fresh pupil with the same School and no date. After UpdateLeerlingData, the fresh pupil's Geboortedatum should equal DateTime.Today, not that earlier date.